The match tests are brittle and incomplete. Getting to kick-off, they force the battle data and switch forms by hand instead of following the real path from the club map into a league match. The full-match test leaves a debug trace that appends to a file under /tmp on every state change. It waits for the soccer form's match-end state, which a fast-running match can pass through unseen. And nothing checks that a foul's card pauses play and the clock. The tests should follow the real flow, cover the card pause and leave no stray output.

Right now `KickOff` clears `Ap.save_.ints[13]`, calls `Ap.frmGame_.SetBattleData()`, moves to the soccer form with `Fm.ChangeCurrentForm(Sf, false)`, and then plays until the main state is in play. That drives the match screen from outside. If the club map already leads into the joined league's next match, those two calls skip the very path the game uses, and they could set the battle data twice. I want `KickOff` to clear the setting and then just play until `Top == Sf` with `STATE_MAIN` and `STATE_PLAY`, within the same 2000 frames. That only works if the club map really reaches the match on its own within that budget. Probably it does, but I need to confirm it before I trust the helper.

The ball helper is named `Ball`, and its first line declares a `Ball b = U.ball_`. A method with the same name as the type it uses reads badly and invites mistakes. I'll rename it `PutBall` and update every caller: the goal and half-time test, and the loop over line crossings.

In the full-match test the predicate writes each state change to a debug file under /tmp. That is leftover instrumentation. It fails or litters the disk on any machine without that folder, so it goes. The same loop stops on `Sf.state_ == SoccerForm.STATE_MATCHEND`. As I understand it, at normal speed the whistle's last frame shows that state, and when `ints[13]` is not zero (probably a speed setting) the form may never stop on it. So I'll count goals until `Gm.state_ == GameManager.STATE_FULLTIME`, then set `ints[13]` back to 0. After that I'll play at most `WAIT_WHISTLE[0] + 1` frames until the form reaches `STATE_MATCHEND`. The existing checks stay as they are: `halfTime`, the clock of at least `HALFTIME * 2`, goals equal to the score, and the return to `frmGame_`.

Cards are not covered at all. I'll extend the line-crossing test and rename it to say a card stops the clock. After the restarts are done, the test waits for play, calls `Sf.AddCommandCard(1, 1, 4)` and runs one `Frame()`. It then records `gameTime_` and checks that the state is `STATE_CARD` with `time_card`, `time_team` and `time_pId` equal to 1, 1 and 4. It plays at most `WAIT_CARD[1]` frames until the state leaves the card, and checks that it comes back to `STATE_PLAY`. The clock may have moved by no more than `GAMETIME_ADD`. I allow that one step because the frame that returns to play can tick the clock once. A stricter equality would depend on exactly which frame it ticks.

I'll also clear up some comments. The conceding side kicks off, which is what `gameState_ == 1` means. The skip sets the clock, not the half itself. The end-line cases are a goal kick and a corner kick.

Elsewhere, the debug-menu test's step that restarted a match at its income bonus through window mode goes. Any helper it relied on needs checking. The session tests and the activity `NewGame` calling `Init` belong to the same push for clean state between games, but this file doesn't depend on them.